The generated bulk-action controller for public operation management, PublicOperationManagementBulkActionControllerGenerated, no longer builds against the current common library. Its header still imports Fenlalio.CommonLibrary.Threading and declares aliases for generic Guid/Boolean-typed view elements: check box, check box list, drop-down, list box, radio, combo, complex list and list, plus their item binder arguments. Those forms do not match what the library now exposes. I want this controller to compile again, with the same screen behaviour, so the directory operations project builds and the bulk-action screen keeps working.

Today the top of this generated controller does two things beyond ordinary namespace imports. It pulls in Fenlalio.CommonLibrary.Threading. It also declares a block of using aliases that pin each selection widget to a closed generic type. MVCViewCheckBox is MVCViewCheckBox<System.Boolean>. The list-style elements and their ItemElementBinderArguments are <System.Guid, System.Guid>. These come from both the Elements and the Widgets namespaces. The class body then refers to these short names as if they were plain types.

The library side is moving toward plain, non-generic element classes. The new element types all follow one simple pattern: a parameterless constructor and a screenCode constructor. MVCViewCheckBox is probably now a non-generic class in Elements. The Guid-typed list widgets and their binder-argument types probably no longer exist in that generic form. An alias to a closed generic that has no matching definition is a compile error even if nothing uses it. The same applies to an import of a namespace that has no types. That is enough to break the build here. I still need to confirm that the Threading namespace is really gone or empty, rather than just unused, before I drop the import.

I could try to keep the generic aliases alive by adding generic wrappers back into the library. That would keep two shapes of the same element around just to satisfy a header. The other generated controllers, one of which is losing stale usings in the same pass, point toward trimming headers to what the library actually offers. So I keep a single alias, MVCViewCheckBox, pointed at the non-generic Elements.MVCViewCheckBox. That way any body code using the short name resolves unchanged. I delete the rest of the alias block and the Threading import.

The edge case I care about is name resolution after the aliases go. The file still imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. Any remaining unqualified use of a name like MVCViewDropDownList would then bind to whatever that namespace exposes, or fail to resolve. I need to scan the class body and its partial counterparts for such uses, and for any generic type arguments written out at call sites. Keeping the MVCViewCheckBox alias while also importing its namespace is fine, because an alias directive takes precedence over a type brought in by a namespace import.

Outside this file, other generated controllers probably carry the same alias block and need the same trim. I should also check the code generator that emits these headers. If I don't, the next regeneration will bring the aliases back. Any hand-written partial class for this controller that leaned on the Guid-typed binder arguments would need updating too.

For verification, the key check is that the project compiles with this controller included. A focused test should build the bulk-action view and confirm that a check box element is created through the short MVCViewCheckBox name. It should also confirm the element still carries a boolean selection to and from the model. Anything in the controller that depended on list widgets should be checked the same way.